When a chapter's end conditions are met in the campaign, the next chapter's data is merged in, but the game still reports the old chapter number. Later progression checks and anything keyed on the current chapter therefore act as if the player never advanced. The chapter counter should move forward when a chapter is completed.

In the chapter-completion branch, the code reads `chapter` from `levelData.globalStatistics.chapter`. It checks that chapter against `GetChaptersCount`, the duties done against `endCityAfterDuties`, and the efficiency threshold. It then fetches `getChapterByNumber(chapter + 1)` and merges that city's `buyableEquipent` into the current level data. Nothing ever writes the new number back to `globalStatistics.chapter`. So the next evaluation sees the same chapter again, reloads the same next chapter, and can never get past chapter two. The fix is to set `globalStatistics.chapter = chapter + 1` right after fetching `newCity`.

I use the local `chapter + 1` rather than incrementing the field in place, so the value matches the chapter I just loaded. The existing bound check against `GetChaptersCount` still stops it going past the last chapter. Other code that keys on `globalStatistics.chapter` should be checked to confirm it expects the bump at this point.

A test should start at chapter 1, finish a duty via the console, and assert that the second chapter's equipment (`e_peppers`) is now buyable. Ideally it also asserts that the chapter reads 2.